During the chicken-chopping activity, the scripted camera view does not stay put: the regular camera controller keeps acting on the camera and pulls it away from the fixed view over the log. Separately, if the activity ends partway through chopping, the held item can stay hidden. The camera should hold the chop view, and the item should be visible again on exit.

SetupCamera grabs Camera.main and places it 1.5 units above the player. It aims it along the player's forward direction and pitches it down 40 degrees. But CameraController stays enabled, so on later frames it probably drives the camera again and undoes the framing. I'll disable that component first. I'll also parent the camera to the activity's transform so it follows any movement of the actor. I prefer this to re-applying the pose every frame in Update, because it's simpler. Restoring the controller and unparenting the camera when the activity ends still needs a look. Otherwise the main camera stays frozen or attached after exit.

In EndActivity, DropObject runs on every exit. When the exit happens while State is still StateMachine.Chop, the item in AdditionalItemHolder is probably hidden. So I'll call HideItem(false) before dropping it, so it doesn't fall to the ground invisible. After Good the object is destroyed and after Bad it is already dropped, so I limit the unhide to the Chop state. A test should check two things. The camera must not move away from the chop view while the activity runs. And aborting during Chop must leave a visible dropped item.